The lookup for the insufficient-funds popup by its clone name, "InsufficientFunds(Clone)", is copied in several places: the scene status summary, the command loop's "ok" handler, and the game tests. If the prefab or clone name changes, every copy has to be found and fixed. It should live in one place that all callers share.

Right now the Scene status line does its own GameObject.Find on "InsufficientFunds(Clone)". Program's "ok" case does the same find to call onOkPressed on InsufficientPopup. GameTests repeats it in PopupUp and again in the test that presses OK after a failed OnBuyPriestClicked. These are four copies of a literal that depend on Unity's clone naming, so any drift breaks them one at a time.

I'll add a read-only static property, Popup, on Scene. It returns the found object, or null when none exists. Scene already exposes shared state such as Actions, and both Program and the tests go through Scene, so it is the natural home. A property keeps the lookup live on each access. Caching would go stale once the popup is destroyed after OK. Callers keep their null checks, and behaviour does not change. The existing test that asserts PopupUp is false after pressing OK should still pass.